Opening the printer service fails when DataCompress is configured as an empty string, which should simply mean no compression. The hardware-response choice is also taken from DataCompress, tying two unrelated settings together. Open should accept an empty DataCompress, and hardware response should be configured on its own.

Right now Open sets pIni.ComResponse by checking ConfigHolder.Instance(DevicePath).DataCompress[0] == 'H'. That reads the response mode from the compression setting, which is wrong by itself. It also indexes the first character, so an empty DataCompress from configuration throws before Open can finish. Guarding the index would stop the crash but would keep the two settings mixed up. So I am giving ConfigHolder its own ComResponse string with a default of "S". It is loaded from configuration the same way as its neighbours, keeping the default when the property is null. Open will then test it with StartsWith("H"), which is simply false for an empty value.

The existing comment about only checking the first character still holds. I should check whether any device configuration relies on 'H' in DataCompress to turn hardware response on; those would now need a ComResponse entry instead. The token test should open with DataCompress set to an empty value, so it pins down that Open no longer depends on that string having a first character.